The weapon upgrade menu keeps its own copy of the price label text and of the pay-or-open-the-buy-currency-dialog logic. The weapon shop's buy flow has a second copy of both. They are identical today, but any change to how a price reads or how a shortfall is handled would have to be made twice. I want one shared definition that both screens use, with no change in behaviour.

Right now UIShopWeaponUpgradeMenu has a private Price that shows "N cash" when cost is positive and "N gems" otherwise. Its upgrade click spends cost through UseCoinsOne or cost2 through UseCoinsTwo. A negative remainder opens the buy-coin dialog, with type 0 for cash or 1 for gems and the shortfall as an amount, and then it returns. UIShopWeaponShowMenu.ClickBuy has the same logic, and that class has its own private Price. The shop menu is the natural home for both, so I'll make Price public static there and pull the spend-and-dialog block into a public static Pay that returns false on a shortfall. Both menus then call those.

I prefer static helpers to having the upgrade menu reach into a shop instance, because neither needs instance state. The semantics must stay exact. The cost > 0 test picks the currency, so a row with zero cash cost falls to gems. The dialog type and the negated remainder carry over unchanged. On false, the caller returns before touching any upgrade or weapon state. I'm assuming, without having checked, that UseCoins* charges nothing when the balance is short. A test should check the label text for cash-priced and gem-priced rows. It should also check that a shortfall opens the dialog with the right type and amount and leaves the upgrade level and weapon state unchanged.